The billing fee-calculation form breaks or misbehaves in several everyday situations. It crashes when a portfolio name has too few dash-separated parts, when the posted-by entry or the server packet is missing, when a saved row is no longer in the grid, or when the save call fails. It edits the wrong row once the grid is sorted, opens on a fixed 2023 date, numbers some invoices wrongly, keeps stale dates after a failed or re-dated save, and ignores "apply to all" rename/skip choices for existing files. Fix these so billing runs reliably.

The form assumes too much about its inputs. When it builds fee sheet names it splits `row.Portfolio` on '-' and reads `data[0]` and `data[1]` with no length check, and the invoice pass reads element 3 from `_results[0]` alone. One oddly named portfolio throws and stops the whole pass. For fee sheets I'll skip such rows, or blank the name when creating new rows. For `previousCode` I'll take the fourth segment of the first portfolio that has four parts, which may leave it null. I still need to confirm the later code handles a null `previousCode`.

Other null paths have the same problem. Loading an existing calculation does `FirstOrDefault(...).Name` for the posted-by type, which throws when the id isn't in `_ticketsTradeTypes`. Both loaders call `Encoding.ASCII.GetString(packet)` before the existing `packet != null` check, so the check never helps. Deserialized rows whose `PortfolioID` is no longer in `_results` give a null `res` that is then written to. I'll guard each of these. The save-completed handler reads `e.Result` without looking at `e.Error` or `e.Cancelled`. On a failed call that property throws, and the loading spinner stays on. I'll show the error, stop loading and return.

The grid handlers index `_results[e.RowIndex]`. That is only correct while the grid's visual order matches the binding list. After the user sorts or filters, edits to dates or calc methods recalculate a different portfolio, and the wrong row gets marked `Changed`. Using `e.Row.DataBoundItem` ties each handler to the row actually edited. The display-order sort uses a comparator that never returns 0 and is not antisymmetric for equal keys, which `List.Sort` can reject or order unpredictably. `CompareTo` fixes that. The default date of 13 March 2023 is clearly leftover and should be today.

Invoice numbering for a code seen before currently subtracts `zeroValues`, which is probably a running count at the current point of the loop. That means a repeated code can get a different number than its first occurrence. The number should depend only on the dictionary: the code's stored number minus the zero-value entries that were numbered before it. I'll compute that count from `dictionary.Values`.

In save, `_accountFeeCalculationList` and `_dates` are updated before the request is even sent. If the server rejects the save, the tree still shows the date. If an update changes the date, the old date's entry stays. I'll move this bookkeeping to after the server work has finished. For an update, I'll first find the entry with the same `FeeCalculationID` under a different date and remove it and its date, then replace whatever sits at the new date. I considered keeping the early update and rolling back on failure, but updating only after the server accepts is simpler. In the two export loops, choosing an "apply to all" option (`method2 > 2`) sets `method` but handles the current file as if nothing was chosen. Mirroring the per-file branch, method 1 gets a unique path from `getUniguePathFull` and method 2 skips the file with `continue`.

Tests should cover these cases. A portfolio with no dash should produce no crash and an empty or skipped fee sheet. A null packet and a missing posted-by id should load without throwing. A failed save should show an error and leave the list and dates unchanged. An update that moves the date should leave exactly one entry at the new date. After a column sort, an edit should recalculate the edited row. Repeated codes should keep the same invoice number. Equal display orders should sort without an exception. The "apply to all" rename and skip choices should apply to the file that triggered the prompt.